When a character's data is sent to its owner, a bot entry that changed only in values that are saved but not sent corrupts the rest of the array. The bot after it then arrives wrong. For example, its boosted level is not read back. Array diffs of compound elements should go out so that elements with nothing to send for the current scope are skipped cleanly, and every later element still deserializes correctly.

The array serializer writes the length entry, then a short count of `diffs.Count - 1`, then each changed index followed by the element's `serializeDiff`. For a compound element, `serializeDiff` apparently writes nothing, not even its own member count, when no changed member falls in the current scope. The reader still expects the index and a count for every entry the array count promised, so it reads the following bytes as that element's body and falls out of step. My fix is to filter the entries before writing the count. I keep non-compound diffs, elements whose member type is itself an array, and compound diffs whose `GetScopedDiff` for this scope is not empty. Then I write the count of what remains and only those entries. The filter needs LINQ, so I must check that `System.Linq` is imported.

The recursive-type branch also needs care. There, `schema.fieldType` is swapped for the outer `FieldType` object outright. I would rather keep the field's own `FieldType` and share only the outer `members` list, assigning the compound handlers to it. Recursion still ends there, and the field's own type stays intact. The filter reads `memberSchema.fieldType.type.IsArray`, and I probably want that to describe the element itself.

A test should send two bots to their owner. The first changes only in a saved-only stat-point value, and the second changes its `BoostedLevel` to 7. The test then asserts that the received array has length 2 and that the second bot's level is 7.